The nested prototype-selector classes inside the ASN.1 SET OF types, such as `Values` with its nested `cb`, have short names that mean nothing. That makes the code hard to read, debug and navigate. Each one should get a name that says which collection it serves.

`Values` holds a static `_selector` of the nested type `cb`. That class implements `ASN1PrototypeSelector`, builds one `AttributeValue` prototype in its constructor, and returns "Values" as its description. The name `cb` gives no hint of any of this. Sibling types have the same problem: `AuthAttributes` uses `be`, `CertificateSet` uses `bg`, `RecipientInfos` uses `bi`, `SecurityCategories` uses `bq`, and so on. Why they are named this way is unclear. I'm renaming each one after its outer type plus "Selector", so `cb` becomes `ValuesSelector`. That keeps them consistent across the packages and easy to search for. A single shared generic selector is another option, but it would change behaviour and type layout, and I only want a pure rename.

The attributes `JavaFlags`, `JavaInterfaces` and `InnerAttribute` stay as they are. The field type, initializer and constructor name need to change together. Anything else that refers to these nested types by their old names, perhaps reflection or other partial parts of the same class, still needs checking. A test should confirm that decoding a SET OF still produces `AttributeValue` elements and that `getDescription` still returns "Values".